The test scene puts the pop-up's title, message and button label as three Text components on a single object. A real Unity object cannot carry more than one graphic, so the scene does not match how the game is built. The log also prints every pop-up line as "MyPopup: …", so a test cannot tell whether a string appeared as the title or as the message. Separately, a finished Unity rewarded video pays its reward only while pop-ups are on, and always pays it as cash. Tests should show which pop-up field they expect. The reward should be paid whether or not a pop-up is shown.

Today the test program builds the pop-up by adding three Text components, Title, Message and ButtonLabel, all to the pop-up's own game object. Unity does not let one object hold several graphics, so the harness describes a scene that could not exist. The same setup is probably why the log flattens every pop-up write to "MyPopup: <text>". The three labels share one object, so nothing in the output separates them. The store tests in this file lean on that: "Purchase success", "Billing Initiated Success", "Error" and the notification-id text all appear as bare "MyPopup:" lines.

My fix is to give each label its own child object under the pop-up, named Title, Message and ButtonLabel, with a small helper in the program that creates and parents them. Once the labels have their own objects, the log line probably carries the child's name, so it reads "MyPopup/Title: …" or "MyPopup/Message: …". How that prefix is formed still needs a look in the fake Text. I considered keeping one object and tagging the writes some other way, but that would hide the real problem. Matching Unity's one-graphic-per-object rule fixes the scene and makes the assertions sharper in one step.

For this file, I have to decide for each expected string which field it belongs to. Short headings such as "Purchase success", "Billing Initiated Success", "Already purchased", "Error" and "Purchase Failed" are titles. The "Purchased Status : Gold Pack 50 Failed" text and the "App was laucnhed with notification id: 0/1" text are messages. The count of nine purchase successes now matches on the title form. The StartsWith check in the test-purchase test has to keep the store line immediately followed by the title line, so the title must still be the first thing logged after the store answer. The misspelling "laucnhed" stays as the game prints it. The ads tests need the same sorting, for example "Video Skipped" as a title and the reward sentence as a message.

While I am in the Unity Ads finished path, I also want to fix the reward. The code calls the game controller's UpdateCash with the value, and it does this only inside the pop-up block. A gold reward is therefore credited as cash, and with pop-ups off nothing is paid at all. I will move the payment out of that block into a call that pays according to the reward type, so the pop-up and the analytics event stay where they are and the credit always happens.

Tests should pin down a few things. With NeedPopup off, a finished video for "Gold", 50 must still log "Gold: 50", and the cash total must stay at 100. Because that test switches pop-ups off on the shared manager, the base SceneTest constructor should switch them back on. Otherwise later tests would lose their pop-up lines depending on the order they run in.